Several accounts reports give wrong figures.

- Opening and closing balances keep the stored opening as it is when an account has receipts but no payments.
- Payments larger than the receipts are added to the balance instead of taken off.
- Contra credits raise the balance when they should lower it.
- The ledger repeats the credit amount on each debit line.
- A missing receipt amount blanks the ledger total.
- Reconciliation leaves out cheques that have no realisation date.
- Fractional edit amounts need confirming.
- A bulk post with a bad date may keep part of its lines.

Accountants rely on these totals, so the tests must pin the correct figures.

Today the opening balance sums receipts and payments up to the day before the range. A missing side stays null. A comparison with null is false, so the code falls to the else branch. There the subtraction gives null and the account keeps its stored opening unchanged. The existing test even states that: "Payments are still null on the 14th". Both branches also produce the absolute difference, so payments beyond receipts raise the balance. The contra totals only start at d1, and contra credits to the account are added, not subtracted.

My fix treats a missing side as zero and keeps the signed difference. It counts contra entries from the start, with credits lowering the balance and debits raising it, the same way the closing balance does. I prefer this to adding more null branches, which is what the surrounding code seems to invite. A null on one side is just zero, and more branches would only add further cases to get wrong. In the test I add a 500 payment on the 16th so that payments exceed receipts. I write the expected values as sums, such as 1000 + 350 − 600 − 30, so anyone reading can see which entries count. The closing balance for a range should equal the next day's opening, and the assertions should show that.

In the ledger, each debit row takes ritem.CreditAmount. A credit of 30 met by debits of 20 and 10 therefore shows 30 twice. When more than one debit row meets the credit, each line should carry its own DebitAmount. The test posts that receipt directly with two debit lines. It also adds a receipt dated 20-05, with the range starting 15-05. That way the order across months is tested: a report sorted on the dd-mm-yyyy text would put May after June. The two lines on one day may come in either order. So I check the date sequence separately and compare the full contents after sorting.

On the cash and bank books, a receipt line with a null amount should count as nothing. Today the ledger figure for z becomes null after such a line. It should stay 70. I also add null-amount receipts to Cash and Bank and expect the books not to move.

For bank reconciliation, a cheque with no realisation date is not cleared, yet today it is left out entirely. It should appear among the uncredited cheques. A receipt booked on several bank debit lines is added once per line, so each add needs a check that the detail is not already listed. The payment side probably needs the same treatment, which I still need to look at. A fourth voucher dated 15-06 that is never realised covers this. The attendance report repeats rows for the same reason, so its test drops from 6 rows to 2.

Two more assertions cover less visible behaviour. First, edits with amounts of 450.5 and 90.25 must keep the fraction in every detail table, in the summary and in the edit log's ChangedAmt. The amounts are probably narrowed to whole numbers somewhere along the way, and I still need to check where. Second, a bulk post to PostReceiptpandl or PostPaymentpandl with a date that cannot be parsed, 31-02-2024, should return 500 and leave no summary rows for that voucher. Earlier lines must not be kept. That probably means wrapping the whole save in one transaction, which I still need to confirm in the controller.